Process activities that have a name, such as nodes in a process flow, report their Label to the translation machinery with the wrong text-resource kind. The Label is a property of the node, but it is offered as a manual text resource. Anything that groups, looks up or exports translations by resource kind therefore handles these labels wrongly. The Label should be reported as a property resource, both when checking whether translations exist and when visiting it. Description must still never be offered. The class must also build cleanly, with no unused imports and no ambiguous type references.

Today `ApplyToTextResources` on `AbstractNamedProcessActivity` first calls the base implementation. It then asks `AbstractObjectKind.HasTranslationResources` whether the Label has translations, passing `TextResourceType.Manual`. If it does, it invokes the visitor with `LabelPropertyMetadata.Name`, `Manual` and the Label value. The doc comment already says that only Label is translatable and Description is never passed. That part is correct. The problem is the kind. Label is a model property identified by its property metadata name, so `TextResourceType.Property` is the matching kind. `Manual` probably suits free-standing resources that are not tied to a property, and tagging a property-backed string with it breaks lookups keyed on kind.

The fix is to use `Property` in both places: the existence check and the visitor call. They have to agree. If only one of them changes, the check looks under one kind while the action records under another, and Label would then be skipped or mis-keyed. I am not adding a separate branch for Description. The rule that Description is never passed stays as it is.

The same pass over the file needs some housekeeping. This partial uses `LabelPropertyMetadata`, the Label and Description properties, and the property descriptor lists. I want their backing fields, the static getter and setter delegates, the metadata, the descriptors and the property lists declared in this part of the class. A static constructor in another part of the class probably assigns them, and I still need to confirm that every field I declare is assigned there exactly once. Other classes such as `JSONSerialize`, `InlineExpression` and `Validate` get the same treatment, so the declarations follow one consistent shape. I am also fully qualifying `VisitTextResource` as `global::BridaNia.Model.Implementation.VisitTextResource`. The short name could bind to something else once the imports shift. The override signature must still match the base method's delegate type, so I need to check that it resolves to the same type. The `ServiceStudio.Model.Expressions` and `ServiceStudio.Resources` imports look unused here and can go. Before removing them I need to confirm nothing else in this file relies on them.

There are a few edge cases. If Label is null or empty, `HasTranslationResources` decides, so the guard stays the same and only the kind changes. Overrides in subclasses that call `base.ApplyToTextResources` will now see the Label reported as a property. Any existing translation data stored under the manual kind for these labels may need checking, because lookups will now go to the property kind. Whether that data needs migrating still needs a look.

For tests, I would build a named process activity with a Label that has translations. Calling `ApplyToTextResources` with a recording visitor should produce exactly one entry for the Label: the Label property metadata name, `TextResourceType.Property`, and the Label value. The test should also assert that Description never appears, even when it is set. A second case with no translations should produce no Label entry at all.